The ETF trend trade view model fills OpEntrustWay and OpStation on its requests from two fields with meaningless names, unaYs7n2q8 and GbgYWVQrdj. This happens in the ETF apply and redeem requests, the component entrust requests, and the split entrust requests. Nobody reading the code can tell what these values are, or that they carry the menu's entrust way and the operator station string. Reviewing or debugging order routing is guesswork as a result. The fields should have descriptive names that say what they hold. Trading behaviour must stay exactly the same, and every other place that reads these fields must keep agreeing with them.

Right now every request this view model builds gets its entrust way and station from unaYs7n2q8 and GbgYWVQrdj. That covers ETFApplyRequest, ETFRedeemRequest, and the EntrustRequest objects for basket components and split orders. The withdraw request in the neighbouring partial file reads the same two fields through this. The names say nothing. From the assignments, one is a char-like entrust way tied to the trade menu and the other is the op station string, probably with an extra entrust suffix appended. I'm calling them menuEntrustWay and opStationWithEntrustExtra, and declaring them in the partial class beside ETF_TradeSettingInfo, along with an initDate int that this class needs. The exact types and the intended use of initDate still need confirming against wherever the values are initialised.

This should be a pure rename. I won't add a wrapper property or change what gets written into the requests. Every assignment keeps the same source value, so the order, apply, redeem and withdraw payloads stay identical. The risk is missing a reference. All the partial files of this view model have to move together: the four request sites here, the withdraw path in the other file, and whatever code first assigns the two fields, which I still need to find and update. The basket view model has the same problem with its own fields. I'll give those readable names too, such as MenuEntrustWayInfo and OpStationType, and keep each view model's own fields separate instead of merging them into one shared name.

Nothing should behave differently afterwards. A useful test builds apply, redeem, component entrust, split entrust and withdraw requests from a configured view model. It then checks that OpEntrustWay and OpStation match the menu's entrust way and the composed station string, exactly as they did before the rename.